In DB Maint's grammar manager, choosing a controller, phrase type and phrase name should reliably list the pilot phrases stored for that name, and the chosen phrase should be shown decoded as the sentence is actually said: in brackets, with the **** call-sign mark replaced by the user's call sign. Today the decoded text can come out differently depending on how the selection changed, and the position handler can fail on Mono. A phrase that is added and saved must also show up when the manager is opened again.

Two handlers on frmGrammarMgr fill in the decoded text today. CbPhraseNames_SelectedIndexChanged loads the phrases with GrmrMgr.GetGrmrPhrases into bsPhrases, decodes the current Phrase and selects the matching grid row. bsPhrases_PositionChanged instead runs CreateDisplayGrammar on PhraseText. That means the same stored phrase can be shown in two different forms, depending on whether the name changed or the user moved within the list. PositionChanged also reads Current with no guard. On Mono it fires at position -1 while a new DataSource is being set, and Current throws there.

I'll move both handlers into the partial files where the phrase-name and list logic sits. Both will go through one DecodePhrase helper. It returns an empty string for an empty phrase; otherwise it swaps **** for GetSpeechDisplayName, trims, and wraps the result in brackets, which is the sentence Say It Test emulates. PositionChanged will check Position > -1 before touching Current. One shared decoder beats keeping CreateDisplayGrammar for one path, because the manager should show exactly the sentence the user says. Separately, the grammar helper builds its call-sign rule under the id "Callsign" and removes any stored rule with that id first, so rule ids stay unique in the document.

The test opens DB Maint, selects ClearanceDelivery, Request and "say_again", and checks two things: that "**** say again" is the only phrase listed, and that the decoded text is "[" plus getPhoneticCallSign() plus " say again]". It then adds "**** say again please", raises validation, saves, closes and reopens the manager, and expects both phrases. Because it writes to the real grammar data, the Finally block selects the last entry, deletes it if more than one phrase is listed, and saves. That way later runs start from the same single phrase. The whole test runs inside RunWithin with a time limit, so a dialog that hangs does not stall the suite.